The generated interop wrappers call the native invoke routine with the exception slot passed by reference. That slot is only ever written by the runtime, never read, but the signature makes every caller treat it as in/out. The invoke binding should state that the exception pointer is purely an output. All wrappers, hand-written or generated, need to compile against it and behave as before: rethrow native exceptions before touching the result, and return values unchanged on success. This keeps the binding honest and stops callers from depending on the slot's incoming value.

Every wrapper method here follows the same shape. It declares `il2cppException` as `default(nint)` and builds a stackalloc'd argument array, or passes null when there are no parameters. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance pointer (zero for statics such as `EmptyWithComparers` and `Contains`, `Il2CppObjectBaseToPtrNotNull(this)` otherwise), the arguments, and the exception slot by `ref`. Then `Il2CppException.RaiseExceptionIfNecessary` runs before any unboxing or pooling of `__result`. The runtime fills the exception slot. Nothing on the managed side ever hands it a meaningful value.

Passing it by `ref` misstates that contract. A reader can assume the callee reads the slot, and the compiler only accepts the call because each site initializes the variable first. The binding's parameter should become `out`. That way the compiler enforces that the value comes from the call and the signature documents the real direction. Most likely the binding declaration itself changes alongside. Once it does, every `ref il2cppException` / `ref __exception` / `ref exception` site stops compiling. So the job in this file is mechanical: switch each call's exception argument to `out`, in the static, instance, void and bool-returning paths, the property getters like `SyncRoot` and `IsSynchronized`, and the enumerator getters.

Other approaches are open, such as a separate overload that takes `out`, or wrapping the invoke in a helper that raises internally. An overload would leave two near-identical entry points and let the `ref` form live on in new output. A raising helper would change the wrapper shape everywhere and mix two concerns. Swapping the modifier keeps each wrapper otherwise identical, which matters because these files are numerous and uniform. It also means the code emitter that produces them needs only a one-token change. That emitter, and the hand-written sibling files for `ImmutableSortedDictionary`, the `Builder` nested type and `ImmutableList<T>.Node`, need the same edit, and I still need to look for any remaining `ref` call sites.

I am leaving the `default(nint)` / `= 0` initializers in place. Under `out` they are redundant for the compiler, but they cost nothing. They also mean the value is still a clean zero if the native side ever skips writing the slot on success. Whether the runtime always clears it on the success path still needs a look. Until I confirm it, keeping the initializer keeps behaviour identical to today. For a blittable `nint`, marshalling `out` and `ref` should both pass a pointer to the caller's local. The native call itself should not notice the difference, but I want to verify the binding is declared so that stays true.

The ordering guarantee must not move. `RaiseExceptionIfNecessary` still runs straight after the invoke and before `il2cpp_object_unbox` or `Il2CppObjectPool.Get`. On failure the result is not a valid box, and unboxing it would read garbage. Zero results still map to null for object returns. Static calls still pass `(nint)0` as the instance.

For tests, the whole project building is the first check, since any missed `ref` site fails at compile time. Beyond that, I want a call that succeeds to return its value without raising, for example a bool getter and an enumerator getter. A call whose native side throws, such as `System_Collections_IDictionary_Remove` on this immutable type, should still surface as a managed exception rather than a fault or a silently ignored error.